The tests cannot run the program with its Language setting set to English, so nothing checks that the PRINTER command still behaves correctly under that setting. We want a test that runs PRINTER with the language set to English on the default FP-550 setup and confirms it prints nothing and that the printer log shows "Command: 74". Every session should carry explicit model and language settings.

Right now the session helper writes user.config only when the model is not FP-550. The FP-550 case relies on the program's built-in defaults. Bon then works out which receipt layout to write through Settings550, which treats a missing ".local" folder under the session directory as meaning FP-550. That indirect check only holds because the FP-550 session never writes a config. To set the language I need a config in every session, including FP-550 ones. Once that happens the folder always exists, and Settings550 would route FP-550 sessions to the other models' CSV layout.

So I am dropping the folder check. Sesiune will record its model in a public Model field, and Bon will compare s.Model with "FP-550" directly. That is plainer than keeping the inference working some other way. The language parameter defaults to "ROM" so existing callers keep their current behaviour. I should still confirm that an explicit Model=FP-550 with ROM in the config acts the same as the program's own defaults. The new test opens an ENG session and asserts that PRINTER returns empty output and that the log contains "Command: 74".